Each test agent instance leaves its per-instance RabbitMQ queues (for print check, KKM service print, payment, blank print and routing sheet) on the broker after the test finishes, so queues pile up across runs. Copying the build output also drags along leftover .txt and .xml files from earlier runs, such as tapes and labels. Tests should clean up their queues and start from a clean copy.

Right now the Dispose method of the test agent only calls Stop(), so the queues named with the PrintCheck_, PrintKkmService_, Payment_, PrintBlank_ and RoutingSheet_ prefixes plus the instance Id stay behind on the broker. I want Dispose to delete each of them through Broker.Use with QueueDelete, passing false for both ifUnused and ifEmpty so they go even if they still hold messages or consumers. That needs RabbitMQ.Client imported. I should still check that Broker.Use copes with a queue that never got declared, because deleting a missing queue may raise a channel error that would break Dispose.

CopyDirectory currently copies every file from the build directory, including the .txt and .xml output a run leaves next to it. Those can make a fresh instance start with stale state. I'll skip files ending in .txt or .xml. The catch is that this also skips any config or doc .xml the agent might need, so that needs a look. A test should confirm the queues are gone after Dispose and that a new instance's directory has no .txt or .xml files in it.